The local counter in the two contact-extraction routines is named as if it held a target ("total contacts to extract"), but it actually counts contacts already extracted in this run and is compared against MaxContactToExtract. The name makes the limit check read wrongly and confuses anyone reading the code. It should be renamed to say what it counts, with no change in behaviour.

Both extraction routines declare an int initialised to zero right after computing maxPages. They increment it each time a contact is logged via LogImportInfo and compared with MaxContactToExtract. Once it reaches or exceeds that value, the routine sets maximunContactToExtractReach and CancelJob. The name totalContactToExtract suggests a goal, not a running tally. So a line like "totalContactToExtract >= MaxContactToExtract" reads as comparing two limits. Renaming it to contactsExtracted makes the check read as "extracted so far has hit the maximum." The variable is local to each method, so nothing outside depends on its name. I rename it in both methods so the two stay consistent.

I keep the change to the name alone. The initial value stays zero. The increment stays right after LogImportInfo. The comparison stays >=. The early-return path that fires when maximunContactToExtractReach was already set is left untouched. The misspelled maximunContactToExtractReach is a field and may be used elsewhere, so I don't fold it into this rename. Since behaviour is meant to be identical, a test only needs to confirm that extraction still stops and cancels the job at exactly MaxContactToExtract contacts in both routines.